On the trade-offer page that lists players to drop, each row's text and tap action look copied from another player list. The label shows nothing useful, and tapping a row does not add the player to the offer's drop list. Each row should show the player's full name, and tapping it should add that player to the trade offer's drop list.

Right now each row's label binds to "PlayerInfo". Its tap gesture binds, through the page as source, to "BindingContext.SelectIndividualPlayerCommand" and passes the row item as the parameter. Those names look like they belong to a different page's view model and item type. Xamarin.Forms bindings fail silently, so the label probably renders empty and the tap resolves to no command. The other roster templates in the project bind player rows to "FullName", so I'll bind the label to that too. I'll point the tap at "BindingContext.AddPlayerToTradeOfferDropListCommand". I'm keeping the page-as-source pattern because the command lives on the page's view model, not on the item.

The command parameter stays ".", so the view model gets the tapped player itself. I still need to check that the page's view model really exposes AddPlayerToTradeOfferDropListCommand with a matching parameter type, and that the items have FullName. I'll also check whether the progress bar's bindings in the same template refer to properties that don't exist. A test should confirm three things: rows show full names, one tap adds the player to the drop list, and the command receives the tapped item.